The number-guessing window shows only some of its keypad. Only some of the digit keys appear in the keypad box; the remaining digits, the clear key "C", the "Neu" button and the info line are never shown. Players cannot enter every digit, clear their input or start a new round. Every key, the "Neu" button and the info line should be visible inside the window, with no key covering another.

In Form1's designer setup, GroupBox1 holds CmdZ2, CmdZ4, CmdZ3 and the other low digit keys. The form adds TxtEingabe, CmdRichtig, LblZufall and others to its own Controls. CmdZ5 to CmdZ9 and CmdCE are never put into any container, and neither are CmdNeu and LblInfo. WinForms only draws controls that have a parent, so these fields probably get their properties set and are then simply left out. That is the whole cause. The fix is to register them: the five digit keys and CmdCE go into GroupBox1, and CmdNeu and LblInfo go into the form.

Adding them is not enough by itself. GroupBox1 is 200 wide and CmdZ0 sits at x 168, at the right end of the row, 24 wide. The new keys would be clipped or would land on top of CmdZ0. I widen the group box to 368 and move CmdZ0 to 336, so it stays last in a longer row. The other keys probably already have their own positions in that row. I still need to check that their Location values fall between the existing keys and CmdZ0, and that the wider box still fits inside the form. I keep one row rather than two, so the box height of 64 and the key size of 24 by 32 stay the same.

The test should open the real main window through Program.Main. It should check that all eleven keys, CmdNeu and LblInfo belong to the form and lie fully inside their parent's client rectangle. It should also check that no two keys' bounds overlap. That covers both the missing parent and the crowding problem.